Several business objects in the administrative module keep or send the wrong values. A discount line's "from" bracket bounds read back one higher than assigned and raise no change. The price line key sends its currency flag under the wrong column. The price line's old currency flag does not find its row. A changed supplier configuration code is not saved, and the configuration cannot be built from its own key. Quote lines report the sales-order screen. A VAT withholding entered in the original currency is not kept at rate 1. Each object should keep exactly what it is given.

These are separate mapping and property slips, and I want one test that pins down all of them. In DescuentoLineaBO, the getters for HastaSegunda through HastaSexta return the stored upper limit plus one, or zero when it is zero. Their setters write _hasta1 to _hasta5 directly, so a value comes back one higher and no change is raised. I could store value - 1 in the field, but routing through Hasta1 to Hasta5 also fires their change handling. Zero has to stay zero so that an empty bracket does not become -1. The test sets HastaSegunda to 101 and HastaSexta to 501, then expects Hasta1 and Hasta5 to be 100 and 500, with the bounds reading back unchanged.

On PKPrecioArticuloRenglonBO, Pk_Precio_Om is mapped to "Desde". It should be "PrecioOm", the name the line itself uses. On PrecioRenglonBO, the precioOmOri key mapping has GetObjectOld false. The other "Ori" columns take the value from before editing, so this one should too, and its comment needs updating. ConfigProveedorBO's key constructor is typed to IPKConfigMovBancoBO and should take IPKConfigProveedorBO. The Co_Config column's CRUD flags must include update, and I still need to check where those flags are declared. CotizacionClienteRenglonBO sets Contexto to PedidoVenta instead of CotizacionCliente. For CobroDocRenglonABO, the test asks that Monto_Retencion_Iva equals the original-currency amount at rate 1. I still need to look at how its rate conversion handles that case.